The scene-entry intro test checks the camera target, the culling mask and clickability. It does not check that the map's clipping plane is applied or that the main UI is hidden during the intro and usable again afterward. A regression in either would go unnoticed. The test should cover both.

While the intro plays, the test already asserts several things: the camera looks at "Camera001.Target", layer 11 is masked out of camCullingMask, and Global.clickable is false. After ENTER_SCENE it checks that the culling mask is restored, clicks work again and the fov is 40 from map 1002's camera_params. Two intro effects go unchecked. One is the far clip plane from map 1002's clipping_plane, which should be 120 on CameraManager.Instance.main. The other is the MainPanel CanvasGroup fade: its alpha should be 0 during the intro.

I'll extend this test rather than write a new one, because the setup is already here. I'll grab the CanvasGroup from UIManager.Instance.GetPanel("MainPanel") while the intro is running. Afterward the panel may be destroyed or rebuilt, so the final check allows ui to be null and otherwise requires blocksRaycasts to be true. This is a test-only change.